The trim control misbehaves in several situations. After a resize the handles snap back to the left edge, but Start, End and the trim event still report the old range. After it is detached and attached again, the handles and tap stop responding. If it is attached while invisible, detaching it never stops the shared player. Changing Source keeps the previous video's thumbnails. A strip with no height, or a time with no frame, can hang thumbnail generation forever. Stale or duplicate thumbnails can also appear. Each of these should behave predictably, so that embedding pages can trust what the control reports.

Thumbnail generation runs on a background task. It clears thumbnails.Children right there, off the main thread, while every add is marshalled through Device.BeginInvokeOnMainThread. When generation runs twice, adds from the first run that are still queued land after the clear and mix into the new strip. I want the clear queued on the main thread too, ahead of this run's adds, so it also removes adds left over from earlier runs. The seek bar branch has the same split: visibility is set on the main thread, but VideoSeekBarRectangle is assigned from the background. I move both into one main-thread block.

The generation loop has two ways to never end. overallWidth only grows when GetFrame returns a frame, so a time with no frame gets requested again and again. I move the increment outside the null check so a missing frame just leaves its slot empty and time moves on. The second way is height. Each frame's width probably comes from SlideHeightRequest times the aspect ratio, so a strip with no height adds zero width each time. I guard the loop with SlideHeightRequest * ratio > 0 rather than clamping to some minimum width. A strip with no height should simply get no frames, and a guard on the loop condition covers a width of zero and a negative width alike.

On a size change, _videoWidth and _slideValue go to zero and the rectangles and calculation properties are rebuilt. Nothing recomputes Start and End, though, so they keep the old times and no trim event fires. Calling UpdateTimeFrame after SetupCalculationProperties makes the reported range and TrimPositionChanged follow the visual reset. Start and End both become zero and the event carries End of zero.

LoadVideoMetaData only generates thumbnails when Children is empty. It says frames are made once per control, so a new Source keeps the old video's frames. I clear the children in SourcePropertyChanged before loading. That keeps the Count check, which still stops a repeated metadata load for the same Source from generating twice, and the comment can then say frames are made once per Source.

The appear signal is a "Renderer" change guarded by IsVisible. A control attached while invisible never sets _didAppear. Its detach then matches neither branch, so it never reaches the stop-and-unhook branch, and the player keeps playing. I drop the IsVisible condition. Re-attaching is also broken: detach unhooks PositionChanged, StateChanged, the tap and the three pans, and nothing hooks them again. The attach branch should hook them. The constructor already hooks them once, so I unhook each one first to avoid double handlers on the first attach. This depends on the detach branch resetting _didAppear to false, which the re-attach path needs, so I still need to check that branch.

The tests should pin each of these down. One resizes a loaded, panned control and expects Start and End to be zero and the raised event's End to be zero. Another attaches, detaches and attaches again, pans the right handle 100 px, and checks End against msPerPx. A third hides the control, plays, attaches and detaches, and expects the player to be Stopped. A last one lays out a control with no strip height, waits, and expects the thumbnail StackLayout to stay empty instead of hanging. The fixture's cleanup can reuse small Attach and Detach helpers.